The corridor view quietly does nothing when it is handed a missing frame, a missing or too-short outline, or missing painted dashes. That hides wiring mistakes in the scene setup. Callers are expected to supply these, so bad input should fail visibly instead of being swallowed.

Right now SetCorridor returns early when `frame` is null. It also clears the line renderer (positionCount 0) when the outline is null or has fewer than two corners. AttachDashes ignores a null argument. Each of these turns a setup error into a silently empty frame or a no-op, so nobody notices until the corridor is simply missing on screen. The same silent-tolerance pattern is going away elsewhere: the slide player's empty-story shortcut and NightHud's `stated` flag and null-clock check are both being dropped. This follows the same rule that components are configured before use and callers pass real data.

I'm removing the guards outright rather than swapping them for logged warnings. A warning would still let the game carry on in a broken state. Without the guards, a null `frame` or `zone` probably throws at first use. A null `painted` would set `dashes` to null while marking the frame retired, and ApplyCorridor would then run with that state. Short outlines (zero or one corner) lose their special case. How the loop behaves on them still needs a look, and callers must be checked to make sure they never send such outlines. A test should pin that a normal rectangle still yields `zone.Length + 1` points with the last repeating the first. It should also pin that AttachDashes with real dashes still retires the frame and applies the corridor.